The external signal source driver misbehaves in three ways. First, on machines whose regional settings use a comma as the decimal separator, it sends frequency and amplitude values such as "1,5E9", and the instrument rejects or misreads them. Numeric values in instrument commands should always be formatted culture-independently. Second, after a list sweep is set up, the arm or trigger step decides whether the source is bus-triggered from the step sweep settings, not the list sweep settings. It should use the settings of the sweep that is actually configured. Third, a preset does not fully reset the instrument to a known state before configuring it.

Today every numeric value the driver writes to the source goes through a parameterless ToString(). That covers CW frequency and amplitude, the step sweep start and stop values, each element of the list sweep frequency and amplitude arrays, the averaged power used during list setup, and the start values written when a preset is requested. The parameterless call formats with the current thread culture. On a German or French locale a double like 1.5e9 or -10.5 comes out with a comma as the decimal separator. SCPI expects a period, and in the list sweep the values are already joined with commas, so a locale comma silently changes how many points the instrument sees. That is the worst case: it may not raise an error at all, just produce the wrong list.

I want to pass CultureInfo.InvariantCulture to every double-to-string conversion that ends up in a command. That needs a System.Globalization using. I considered setting the thread culture once at driver entry. That changes global state for the host application and is fragile if calls come in on other threads, so explicit per-call formatting is better. The integer NumberPoints conversion is left alone here, since integers format without a decimal separator. I still need to check the rest of the file for any other interpolated or concatenated doubles I might miss.

The trigger-source bug sits after WaitForSettled(true). The existing comment even admits it: the check reads m_SetupStepSweepData.TriggerSource after a list sweep setup too. So whether the code takes the non-bus path guarded by m_SupportsSuppressStatus depends on stale or absent step sweep settings. If no step sweep was ever configured, m_SetupStepSweepData may well be null at that point. I'll choose the trigger source by m_SourceSetupType: the list sweep data when it is ListSweep, the step sweep data otherwise.

That ternary keeps the existing behaviour for every setup type except ListSweep, which is the minimal change. I should confirm that m_SourceSetupType is always assigned by the list sweep setup path before this code runs. Otherwise the fix does nothing.

In the source init path, when presetSource is true, the code currently clears errors and turns off modulation and RF output, but never issues a reset. I'll send "*RST" before ClearErrors(). The reset itself can push entries into the error queue, so the ClearErrors call afterwards still makes sense in that order. The downside is that *RST wipes any state the user set on the instrument outside this driver. That matches what "preset" implies, and it only happens when presetSource is requested.

Tests should use a fake or recording DIO and run under a comma-decimal culture such as de-DE. They should assert that CW, step sweep and list sweep commands contain period decimals, and that a list of N frequencies yields exactly N comma-separated tokens. Another test should configure a list sweep with a non-bus trigger while the step sweep data has a bus trigger (or is null), then check which branch the trigger path takes. A last test should check that "*RST" is the first command written on preset.